In the patch-note summary line, the local variable holding the flattened list of items from every section is named `groups`. It actually holds individual changes, not groups, so the name misleads readers. Rename it to match what it holds, with no change in output.

The summary builder calls NewsText.PatchSections on Item.Body and flattens every section's Value with SelectMany into one list. That list is then used four ways: its Count for the number, its Count again to pick singular "change" or plural "changes", its Count once more to decide whether a preview follows at all, and Take(3) joined with " · " for the preview. The comment above it already speaks of items across all sections. But the variable is named `groups`, which suggests the sections themselves. Someone reading it could easily think the count is of sections, and that would be wrong.

I'll rename it to `changes` in every place it appears within this expression. That keeps the word in line with the " change"/"s" text it produces. Nothing else changes: the ToList call, the singular check at exactly 1, the "Count > 0" guard that drops the colon part for an empty list, and the cap of three shown items all stay as they are. The variable is local, so no other code is affected. An existing test of the summary string, if there is one, should still pass unchanged.